In GuiHints, the local variable names in CountTakenHints are misleading. The number of Location values is called a "max index", and a Location value is called an "index". Readers could mistake the loop bound or the key being built. The names should say what the values really are, with no change in behaviour.

CountTakenHints loops over every value of the Location enum. It casts each integer to a Location and reads the variable named after that location plus "_Hints" from AdventureManager. It converts that value with DecToBin, counts the enabled hints with CountHintsEnabled, and adds the result to _uniqeHintsCounter. The bound comes from Enum.GetNames(...).Length, which is a count, not a maximum index. The loop's strict less-than comparison is correct only because of that. Calling it _maxLocationIndex suggests an off-by-one where there isn't one. Calling the cast value _locationIndex is also wrong, since it is a Location, not an index.

I am renaming the two locals to _locationCount and _location and leaving the logic alone. The bound, the cast and the string concatenation that builds the key stay identical, so the variable names looked up do not change. _uniqeHintsCounter has a typo too, but I am leaving it for now. Both names are local to this method, so nothing else has to change. No new test is needed beyond checking that the hint count comes out the same as before.